Backups that use zip partitioning break when the part size or the starting size is set to 2048 MB or more. The megabyte-to-byte conversion overflows, so large part sizes cannot be used. These settings should work, and a 2 GB part size should still produce a readable archive.

Right now the split check multiplies Config_Bkp_StartingZipPartition by 1024 * 1024 as int. It also multiplies Config_Bkp_SizeZipPartition the same way before assigning it to MaxOutputSegmentSize. The comment already admits this: values of 2048 or more overflow. An overflowed threshold makes the comparison with file.Length wrong, and an overflowed segment size gives the zip library garbage. Making the multiplication long fixes the threshold, since file.Length is a long anyway. MaxOutputSegmentSize takes an int, so widening alone is not enough for that one. I clamp the long product with Math.Min to int.MaxValue and cast back. Rejecting large settings would be the other option, but clamping keeps the user's intent of "big parts" without failing the backup.

The BackupManager view model has the same conversion on StartingZipPartition and SizeZipPartition, so it gets the same treatment. I also update the comment. A test should set PartitionZip true with SizeZipPartition 2048. It then checks that BackupByCmd still writes an archive that opens and holds the single expected .bak entry.